The turret animation script fetches its Animator and starts its shoot coroutine with redundant explicit casts and untyped component lookups, unlike idiomatic Unity code. Tidy it to the clean generic form, consistent with the other animation scripts, with no behaviour change.

Right now TurretAnims.Start gets the Animator through GetComponent(typeof(Animator)) after casting this to Component, then casts the result back to Animator. Update casts the result of Shoot() to IEnumerator, which it already is, before handing it to StartCoroutine. Shoot yields a WaitForSeconds that is cast to WaitForSeconds and then to object. None of these casts does anything. They only make the script harder to read and set it apart from the other anim scripts, which I am moving to GetComponent<T>() in the same pass.

I will use the generic GetComponent<Animator>(), pass Shoot() straight in, and yield the new WaitForSeconds(0.3f) as it is. The flow stays the same. The turretShootAnim flag is cleared at the start of Shoot, "turretAnims" is set to 1, and after 0.3 seconds it goes back to 0. A quick check is enough: setting the flag should still play exactly one shot and return the animator to idle.